When a user enters an equity stop-loss amount that is negative or not below their current equity, the validation error shown is the raw enum name "ThresholdTooHigh". Users should instead see a readable, localized message that states their current equity limit.

Right now Validate returns SetEquityThresholdResultCode.ThresholdTooHigh.ToString() when the amount is below zero, or when Equity has a value and the amount is greater than or equal to it. Whatever Validate returns is probably shown to the user as the error text, so they see an internal identifier. I'll keep the condition as it is and only change the returned string. I'll build it from the existing localized template MobileStrings.Copy_AddFunds_EquityTemplate, filled in with Format(Equity) so the equity value is displayed the same way as elsewhere in this view model. That means importing Mobile.LocalizedStrings.

One odd case: a negative amount with no equity still fails validation, and the message then gets a null equity. I need to check how Format handles a null value. I should also confirm the template's wording fits this screen and that it has a single placeholder.

A test should check that an amount equal to or above equity, and a negative amount, each return the formatted message. It should also check that a valid amount still returns null.